In the Paso5 routine that expands a subsystem's nested life cycle, the local names are misleading. The scale factor passed down to the recursion is called `valor`, a generic "value" that hides the fact that it is a functional-unit ratio adjusted by repetitions, allocation and the inherited factor. The nested life cycle object is called `Entorno`, which reads like the host environment rather than the subsystem being opened. Please rename these locals so the code says what they are, without any change in behaviour.

Right now the method builds a multiplier in `valor`. It starts as the subsystem's functional unit (`UFSubentorno`) and is divided by the host's (`UFEntorno`). When `EstaAgregado()` is false, it is multiplied by the repetitions and by the allocation over 100. At the end it is multiplied by the incoming `factor`. It then opens a `CicloVida.CCicloVida` named `Entorno`, assigns it `sub.IdEntornoApuntado`, and recurses into `CalcularElementosFlujosElementales` with `flujos` and that multiplier. The name `Entorno` is the confusing one, because `sub.UFEntorno` and `IdtUFEntorno` refer to the host, while this object is the subsystem's life cycle. `valor` tells the reader nothing about what the number scales.

I'm calling the multiplier `uf_factor`, since it is essentially a functional-unit ratio turned into a scale factor. I'm calling the life cycle `cv`, which is short and matches the `CicloVida` type without suggesting host or subsystem. I'm keeping the renames to these two locals. The `factor` parameter and `flujos` already read fine, and the existing comments describe the arithmetic in terms that still match.

This is a pure rename. The order of the operations, the `/ 100`, the `EstaAgregado()` branch, the `using` disposal and the recursive call's arguments all stay as they are. The zero-divisor and self-referencing-subsystem hazards that the comments describe are untouched, so they still need their own look. Both names are local to this method. I only need to check that neither `uf_factor` nor `cv` clashes with another local or parameter in the same scope. Tests that already cover this calculation should give identical totals in `flujos` before and after, including a nested case where the scale comes out to 0.75.